In the locking-date dialog, the OK and Cancel handlers start closing the dialog but do not wait for it to finish. Any failure during closing is silently lost, and the handler returns before the dialog is actually closed. Both buttons should close the dialog fully and report any errors from closing.

Today OkClicked and CancelClicked are void methods that call CloseAsync and throw away the returned Task. This is fire-and-forget. If CloseAsync throws, the exception sits on an unobserved task and never reaches Blazor's error handling. The event handler also completes before the close has really happened, so the component can re-render while the dialog is still half-closed. OkClicked keeps its early return when validation fails, so an invalid form still leaves the dialog open.

The fix is to make both handlers async Task and await CloseAsync. Blazor accepts Task-returning event callbacks, so the button bindings in the markup probably need no change, though I still want to check them. An async void handler would hide errors the same way, so that is not an option. A test should check that clicking Cancel or a valid OK closes the dialog with the matching DialogResult, and that OK with failing rules leaves it open.